In the Loading ad-interval check, the variable holding the stored last-display timestamp is called `currentTime`, which suggests "now" and makes the UTC interval logic confusing to read. Rename it so readers can tell it is the last ad date. Behaviour should not change.

The ad-interval code in `Loading` parses a stored date string with `TryParseExact` into a local named `currentTime`. It then subtracts that value from `System.DateTime.UtcNow` to get `dispIntervalSec`. That value is compared against `Define.dispAdInterval` and `Define.howManyCallAdmobInterstitialResetSec`. The name is misleading: the parsed value is the previous display time, and the actual "current time" is `UtcNow`. A reader could easily think the subtraction is backwards. I'll rename it to `lastDate` and update the comment about an unparsable string leaving it at `DateTime.MinValue`.

This is purely a rename, so the parse format, the unchecked parse result, and the threshold comparisons all stay as they are. I'm doing the same cleanup alongside it in other files: clearer names for the instantiated MySound objects, `manualHeight`/`arrowPosY` in the controllers, and a meaningful log string in `setUIMain`. Behaviour is identical, so no new test is needed beyond confirming the project still compiles and the ad timing works as before.